Several small helper methods in the NDK classes store a computed value in a throwaway local, such as Result or _ptRsult, only to return it on the next line. This adds noise and makes simple helpers look more complex than they are. Clean these up across the namespace so each helper returns its expression directly. Behaviour and public signatures must not change.

In this file, the point-returning helper builds its value with LorlaRel.RTL.__Global.Point(_x, _y) into _ptRsult and returns it. compareStrings and compareStringsEx each assign CompareText(_b, _a) == 0 to a bool before returning it, and dot2d and dot3d do the same with their sums of products. None of these locals is read anywhere else, and none sits under a debugging hook or a conditional. So returning the expression directly gives the same result and the same order of evaluation, including the swapped _b, _a argument order in the comparisons. I keep that order exactly as it is. The same pattern appears in sibling classes, such as the vector-length helpers built on dot2d and dot3d, the getCmd wrappers, the uid counters and OpenEx returning -1, so I apply the same mechanical rewrite there. I deliberately leave alone any logic that looks questionable, such as compareStringsEx being identical to compareStrings. Merging or changing those would be a behaviour change, not a cleanup.

There are no real edge cases because the expressions are untouched. A test only needs to pin down that the results stay the same: dot2d of (3,4) with itself still gives 25, and the comparisons still ignore case if CompareText does. Existing tests for these paths should pass as they are.